Several source files, including this Canvas services file, carry using directives for namespaces they no longer reference, such as Meldanix.Common.Core.Model.Servers, Meldanix.Core.UserActions and Meldanix.Core.Canvas.DocumentPacket. These should be cleaned out so the real dependencies are clear and the code compiles without unused-import noise.

This file, in the Meldanix.Canvas.Services namespace, imports Meldanix.Common.Core.Model.Servers, Meldanix.Core.UserActions and Meldanix.Core.Canvas.DocumentPacket. I believe none of their types are used in the file anymore, so the directives only blur which assemblies and namespaces the service actually depends on. The same kind of stale import turns up across many other files, and new tile model classes are arriving in the Meldanix.Common.Core.Model.Tile namespace at the same time. That makes this a good moment to tidy things so the real dependencies are easy to see.

I am dropping only those three directives. The DisplayColumn and StorageMedium aliases stay, and so do the other imports, which still appear to be needed. Before I drop each one, I still need to confirm that no extension method or unqualified type in the file resolves through it. Extension methods are the quiet risk here: removing the wrong namespace would break the build, not behaviour. There is no runtime change to test, so a clean compile of the project is the check that matters.